The two account-balance reports, for time-bank and for flexitime, group sorted balance entries by account. Both keep the account of the last entry seen in a local variable named `account0`. The name says nothing about its role, and it sits next to an unrelated `account` string builder, so the grouping loops are easy to misread when someone maintains them. I want that variable to have a name that says it holds the account of the previous entry, in both reports. The report output must stay exactly the same.

Both report methods build two StringBuilders, `account` and `total`. They filter the balances by StandardType: TimeBankTimeAccount in one method and FlexitimeAccount in the other. They sort with CompareTimeAccount and then walk the entries. A variable named `account0` holds the account of the entry before the current one. When the internal Id of the current entry differs from it, the loop writes the earlier account's short name and its summed balance, then resets the balance. After the loop, if `account0` is not null, the last group is written. That null check also covers the case with no matching balances, where both strings stay empty.

The problem is only readability. `account0` sounds like "the first account" or an index, not "the account of the previous iteration". It also sits next to `account`, which is a StringBuilder of names and not a TimeAccount. Someone reading `account.AppendLine(account0.FormatShortName())` has to stop and work out which one is which. The logic is correct and should not change. I'm renaming the variable to `previousAccount`, which says what it holds in a group-by-change loop.

I thought about a larger cleanup. The two methods are nearly the same apart from the account type filter and the order of the two summed terms, so one shared helper, or a GroupBy on internal Id, would remove the duplicated loop. But GroupBy would change how grouping works. Today entries are only merged when they are next to each other after sorting, and the comment says the sort compares accounts, not Ids. If CompareTimeAccount could ever place entries with the same Id apart, GroupBy would merge lines that currently stay separate. I don't want to change behaviour in a naming task, so the rename is all I'm doing. I'm also leaving the `account` builder's name alone, to keep the change small. Renaming it could be a separate step.

The rename has to be consistent everywhere in each method: the declaration, the null check inside the loop, the Id comparison, the AppendLine in the loop, the assignment at the end of each iteration, and the block after the loop. Both methods are affected. The variable is local in both, so nothing outside these methods refers to it. I'll still check the rest of the file for any other `account0`, in case another report uses the same pattern. The comments that describe the grouping stay accurate with the new name.

No behaviour changes, so the existing tests should pass as they are. A test worth having, if there isn't one yet, covers each report with three cases. Several entries for one account must come out as one line whose total is Balance plus BalanceForward across those entries, for example PT2H and PT30M giving 2:30. Two different accounts must each get their own line. No matching entries must leave both strings empty. Those cases cover the handoff on account change, the flush after the loop, and the null guard, which are the places the renamed variable controls.